Tidy up the file: it still imports BepInEx.Logging, Mono.Cecil (aliased as Cecil), MonoMod.Utils and UnityEngine.AddressableAssets, which it no longer uses. It also spells out System.Type even though System is imported. Clearing this out makes the real dependencies easier to see and cuts compiler noise, with no change in behaviour.

The file lists several using directives that nothing in it needs any more: BepInEx.Logging, the Cecil alias for Mono.Cecil, MonoMod.Utils and UnityEngine.AddressableAssets. The lookup of RoR2.CharacterModel also writes System.Type.GetType, which is redundant because System is already in scope. The other files in this cleanup get the same treatment, with a stray System.Collections import and fully qualified BindingFlags. So this is hygiene only.

Before I drop each using, I want to check that no type or extension method in this file still comes from that namespace. MonoMod.Utils is the one to watch, because its extension methods are invisible at the call site. The Cecil alias also needs a search for "Cecil." in the file. For Type, I need to confirm that no other Type in scope (for example from UnityEngine) makes the short name ambiguous. The reflection lookup and its GetSetMethod(true) call stay the same. There is no behaviour to test: a clean build with no new warnings, plus the existing invisibilityCount setter path still resolving at runtime, is enough.